Clearing the keyword box does not bring back the full list. The search keeps treating input as a numeric barcode when an earlier keyword was numeric. An empty box should return to ordinary text search, so the full, unfiltered list loads again.

Right now `isKey` only changes when `count <= 0` and the trimmed `txtKeyWord` text is non-empty. Then it takes the value of `isNumberic(strKeyword)`. In every other case it keeps its earlier value. So if the user types a barcode, `isKey` becomes true. When they clear the box, it stays true. The later filtering probably runs in numeric/barcode mode with an empty key, and so does not give the full list. I am adding a separate branch: an empty keyword always resets `isKey` to false, whatever `count` is. I keep the existing rule that a non-empty keyword is only reclassified while `count` is not positive, because other code probably relies on that sticky behaviour during paging or repeated searches.

The same pattern sits in a sibling search handler, which uses `withOutCateId` in place of `hideCateStrTemp`. It needs the identical fix, and I will update its comment the same way. A test should type a numeric keyword, clear the box, and check that the full list comes back both when `count` is positive and when it is not. It should also check that a non-empty keyword with a positive `count` still keeps the earlier `isKey`.